Test fixtures leak the cached tree-node factory from one to the next. AssetTreeNodeBuilder keeps the factory from the first application service it meets, so a fixture can end up with another fixture's nodes. Some fixtures already clear it, each in its own way, and others never do. Every fixture that registers services should start from a clean factory, and there should be one shared way to reset it.

AssetTreeNodeBuilder holds its node factory in a private static field named "factory". It takes it from the first application service it sees, which in Visual Studio happens once per process. The Explorer fixture clears that field by reflection through its own ForgetNodeFactory, both when it starts and when it is disposed. The Assets add-in fixture does the same through a separate ResetNodeFactory, and the Setup code repeats the reflection call inline. The Host test and the PluginsCore fixture register services without clearing the field at all, so whichever fixture runs first decides the factory for the rest.

I'll put one public static helper next to the directory helpers in Tests.Common.TestDirs and call it from all five places. The Host test and the PluginsCore fixture will call it before they register anything, so each fixture gets its own factory. If AssetTreeNodeBuilder's field is ever renamed, GetField returns null and the call throws, which fails loudly in one place. A test should run two fixtures one after the other and check that the second one's nodes come from its own factory.